The Returns page shows, for a financial year, the total tax liability and how much was paid from input tax credit versus in cash, plus each month's cash payment. No test pins these figures, so a regression could change the page's numbers unnoticed.

The portal test already loads a trader's returns into `_returns` and checks the "itc_excess" risk for period 022026. I want to assert the year view as the Returns page presents it. `YearSummary.Build` takes the returns, the trader, a year label and today's date. I call it for "2025-26" with `DateOnly.FromDateTime(DateTime.Today)` and check three totals: liability 279000, paid from ITC 166000, paid in cash 113000. These are consistent, since 166000 plus 113000 equals 279000. I put the check in the same test rather than a new one so it reuses the same fixture and scenario.

For the monthly part, I filter to months where `Has3B` is true. Months with no GSTR-3B filed carry no payment, and the page probably shows them as pending rather than as zero. The cash amounts should be 50000, 18000 and 45000 in that order. They add up to the 113000 yearly cash total, which ties the per-month view to the yearly one. Passing the real current date could make the result depend on when the test runs, if `Build` uses that date to decide which months are due. I should check how it uses the date before relying on it.